After a book is added, the add-books form redraws the main window's grid and tree on its own, and the status line with the book count and total price is only updated when that form closes. The main window should be fully refreshed — grid, tree and status line — consistently in both cases.

Today frmAddBooks reaches into frmMain in two places. It clears dgveBookShelf's rows, calls BookShelf.RegisterDGV and then frmMain.ShowTree. The closing path also writes the status text into tsBottomMenue itself. The add path skips that step, so after an add the count and total price on the status line stay stale until the form closes. Both copies also depend on frmMain's internal controls, which is fragile.

frmMain already has RefreshShelf, which redraws the grid, the tree and the status line. I'll call it from both places. I'd rather do that than copy the status update into the add path as a third duplicate. With no outside caller left, I'll make ShowTree Private, and any other form still calling it needs a look. A test should confirm that after an add, the grid, the tree and the status count all show the new book before the form closes.